Each stage's wave sequencer class is called `EN`. The name says nothing about what the class does, and it is hard to search for across the G1, G2, G3, G4 and G4_L stages. It should get a descriptive name that says it controls a stage's wave sequence, and every Play class that declares or constructs it should follow.

In the G2 Play class, the `wave` field is typed as `RalriNix._10_Play.G2.WaveCtrl.EN` and built in the constructor with `this`. The same pattern exists in every stage: a per-namespace class called `EN` that holds stage objects and begin flags. A Play class creates it. G3 uses a parameterless constructor, and the others pass the Play instance. `EN` is opaque, and its only explanation is the doc comments. I'll rename it to `StageWaveController` in each wave namespace, keeping the separate per-stage classes rather than merging them, because their members differ.

The rename has to reach the class declarations, the constructors, and every field type and `new` expression in the Play classes. That covers the fully qualified references in G2, G3 and G4_L and the `Wave.`-qualified ones in G1 and G4. Behavior does not change. Other references to `EN`, such as casts or other callers, probably still need a search. The real check is that the whole project compiles.